The UI code assumes an 800×480 reference resolution, and that size is typed out as bare numbers in many places. AssembleCenter uses 800, 480, 400 and 240 to scale screen points, to center the holo UI and to map drag positions into the world. MyGameData computes its screen scale from the same figures. If the reference size ever changes, every copy has to be found and edited by hand, and one missed copy puts the UI out of alignment. The reference resolution should be defined once, and every layout calculation should follow it.

AssembleCenter works in a fixed 800×480 space. adjustScreenVector3 rescales a screen position by dividing by Screen.width or Screen.height and multiplying by 800 or 480. The holo positioning then subtracts 800/2 and 480/2 to center the result. movingItemLogic subtracts 400 and 240 from the input and sets reswidth and resheight to 800f and 480f before projecting into world space through ui_camera. MyGameData.initGame divides Screen.width and Screen.height by 800.0f and 480.0f to get screenScale. These are all the same two numbers, written in five or six forms, and 400 and 240 are their halves with nothing in the code tying them to 800 and 480.

I will replace each of them with Doodle.DConsts.STANDARD_SCREEN_WIDTH and STANDARD_SCREEN_HEIGHT. I will keep the halves as explicit divisions by 2 at the point of use, so the link to the full size stays visible. I prefer this to a local field in AssembleCenter, because MyGameData needs the same values and they should live in one shared place. The Chinese comment on adjustScreenVector3 still says 800*480 and could be reworded later.

Types are the main trap here. MyGameData used to divide by 800.0f, and the result was a float. If the constants are ints, Screen.width divided by the constant becomes integer division and screenScale gets truncated, so I need to confirm how the constants are declared. In AssembleCenter the operands are already floats, except in the holo centering. There, 800/2 was integer arithmetic before and is harmless either way. A test should check that adjustScreenVector3 maps Screen.width to the standard width, that movingItemLogic puts the center point at ui_camera's computed origin, and that screenScale comes out fractional on a screen that is not 800×480.